The Subjects page, now built entirely in code, does not work. Its partial-class pieces clash with each other and it still expects XAML-generated members. Looking up a size resource such as MediumSize crashes because application sizes are stored per idiom. The filled rows also show an unchecked mark. The page should compile, build its templates and render every row with the right sizes and icons.

The constructor registers four templates and then reads them back through FindResource for the selectors. The filled and child templates come from factory methods in the other partial files, and each of those already returns a complete DataTemplate. Wrapping them again in new DataTemplate would give a template whose "cell" is itself a template, so I register what they return directly. Those factories are all named CreateSubjectTemplate today, and the lookup helpers share the FindResource name. Across one partial class the factory names collide, so they become LoadFilledTemplate, LoadChildNormalTemplate and LoadChildFilledTemplate. The child helpers get their own names so they stop clashing with the page's FindResource. The filled cell should show CheckedSign.png, not the unchecked image.

There is no XAML behind the page, so I drop the XamlCompilation attribute. I declare ViewModel, TitleLabel, SubjectLabel and ListSubjects as fields instead of relying on generated ones. The tap binding then takes the ViewModel field rather than calling FindByName("ViewModel"), which probably returns null without a name scope. Size resources in application resources are OnIdiom<double>, and a direct (double) cast on one fails. Every lookup helper therefore unwraps OnIdiom<double> through its implicit conversion when falling back to the application, and passes other values through unchanged. Page-level values are returned as they are. A test should build the page, check that the selectors hold real DataTemplates whose cells can be created, and check that FontSize resolves to a double.